Exported steel family CSV files (one "<Code>.csv" per family) are written as UTF-8, but the import reads them as code page 936. Chinese and other non-ASCII names come back garbled after an export followed by a re-import. All CSV exports should use the encoding the import expects, so that a round trip keeps names intact.

Each export routine opens a FileStream on csvPath plus the family code plus ".csv" and wraps it in a StreamWriter created with no encoding argument. That writer defaults to UTF-8. The existing comment in the first routine already notes that the import reads code page 936, so the round trip does not match. There are three such writers: the mechanical-data export, the parameter-key export, and the Code,Weight export. I pass Encoding.GetEncoding(936) to all three. Changing the import to read UTF-8 instead would break CSVs that users have already edited and saved in the 936 encoding. Keeping the writer in line with the reader is the smaller and more compatible fix.

If the project targets .NET Core or .NET 5+, code page 936 is only available after registering CodePagesEncodingProvider. That probably needs a look elsewhere in the project. Characters outside GBK will still be replaced. A test should export a family whose name or code contains Chinese characters and re-import it through the same path UpdateMechanicalDatas uses. It should then check that the names match, and confirm that the file bytes are GBK with no UTF-8 BOM.